The export task item's raised bottom border never shows: the gradient background paints over it, so the item's lower edge looks flat and items in the list run into each other. The raised bottom edge should be visible again, with the gradient and the gray top and left edges unchanged.

The background painter builds a vertical LinearGradientBrush over rect and calls ControlPaint.DrawBorder3D with Border3DStyle.Raised on Border3DSide.Bottom. It then fills newRect, which is rect inset to start at (1,1) and shrunk by one in width and height. For a 415x98 control that is a 414x97 fill, and it reaches the last row. The bottom border is drawn first, so the fill covers it. The one-pixel inset only protects the top and left edges.

I could shrink the fill by a further pixel or two so it stops above the border. That changes the gradient's extent and the documented inset, and it means guessing how wide DrawBorder3D draws. I prefer to keep the fill as it is and draw the border after FillRectangle, so the border lands on top of the fill. The brush is still disposed at the end. A test should render the control to a bitmap and check that the bottom row differs from the plain gradient colour, while the pixels at (0, y) and (x, 0) keep the gray border.